The data-access and business-logic classes are cluttered with throwaway locals: values are copied into a temporary only to be returned or tested on the next line. This makes the code harder to read. Tidy these spots up without changing any behaviour.

In CreateModel, the json parameter is copied into a local str just so str can be split on '}'. Inside the loop, each piece s is copied into strR, and strR is then reassigned to the result of TrimStart(',').Trim('{', '}'). Neither copy adds anything, because strings are immutable and the copies are never used apart from the originals. I'll split json directly and declare strR from the trimmed s in one expression. The "\"id\":" check and the skipping of the trailing piece keep working the same way.

The same pattern shows up in the sibling classes: an ExecuteScalar result held in an object before Convert.ToInt32, a rows variable set to 0 and then overwritten, a deserialized list held before being returned, a bool flag from deleteById, CheckSn held in sb, and a result3 array. I'll fold each of these inline. I'm deliberately not changing null handling or the parsing approach. Existing tests on parsed output and return values should pass unchanged.